The game controller and shared definitions carry several duplicate aliases: extra names for existing values, a constant-holder for the literals 1 and 3, and a second name for the plain-number score style. Readers have to chase these indirections. The aliases should go, and call sites should use the canonical names directly, with no change in behaviour.

The matching-score call in this file passes BM_eNumberStyle.eNONE to BM_cScoreFont.BM_DrawScoreFont. eNONE is only an alias defined as equal to eUSENONE (value 0). A comment next to the enum says it draws the plain number as eUSENONE does. I am removing that alias, together with the other redundant names: eC_MaxMissionCnt and BM_eMaxMissionNature.MAX, which both stand for MAX_MISSION_MAP_CNT, plus MISSION_TYPE_3, SCORE_ELF_MISSION and GlobalData. Once the alias is gone, every use of it has to point at the canonical member, or the build fails.

Here that means switching the argument to eUSENONE. The underlying value is the same 0, so the font rendering should stay identical. I could keep eNONE as an obsolete alias, but the goal is one name per value. I still need to search the project for any other eNONE reference on BM_eNumberStyle. A quick play check should confirm that the matching score popup still shows an unformatted number.